The test ward is flaky in two ways. Its temporary data folder often has the same name as one from an earlier run, so a run that was stopped before cleanup leaves files that a later run picks up. Also, under Mono, Start can return before the main window has finished loading, so tests act on a half-initialised form. Each run should get a fresh folder, and Start should return only once the window has fully loaded.

Ward names its data folder "/tmp/ward" plus ten letters chosen with Rnd(). Rnd without Randomize gives the same sequence in every process, so each test run probably makes the same name. That name can also clash with a folder left by a run that was killed before Dispose. Adding Randomize would only seed from the clock, and the names still wouldn't be unique. Instead I take a new Guid's byte array and map each byte to a letter with B Mod 26 above "a". That gives sixteen letters that differ per run and per Ward instance. The name must stay free of digits, because under Mono IndexE reads the first digits of the whole path, so I can't just append the Guid's string form. Mod 26 keeps every character in a..z.

Start currently waits until a new Form1 that wasn't in the Before snapshot reports Visible. Under Mono, Visible turns true before Load has run, so the wait ends too early and Program points at a form whose Load hasn't run. I need a signal that Load has actually finished. Load sets ListBox1's DrawMode to OwnerDrawFixed at its end, so I wait on that. I still need to check that nothing earlier in Form1's construction sets that mode, or the wait would end early again. I'll leave a comment explaining why the condition isn't Visible, and update the summary to say it waits for load.

A test should start two Wards and check that their folders differ and contain no digit. Another should check that right after Start, Program's Load work is visible under Mono.